When a panel is opened alone through the UI handler, the joystick gets hidden. Closing that panel never brings it back, so after the upgrade panel is closed the player is left unable to move. Closing a panel that was shown alone should bring the joystick back, so control returns once the player is done with it.

Right now ShowPanelAlone hides every other panel, shows the requested one and raises EventShowUIPanelAlone. Listeners probably react to that by switching the joystick off. HidePanel only looks up the panel and calls Hide, and nothing ever sends EventSwitchJoystick(true) afterwards. I could have each panel's close button raise that event itself, but the handler already knows which panel was opened alone. So it is simpler for it to remember that panel type and, when that same type is hidden, reset it to UIPanelType.None and raise EventSwitchJoystick with true.

Hiding any other panel must leave the joystick alone. That guard matters because ShowPanelAlone hides the other panels while it shows one, and those hides should not switch the joystick back on. The stored type is reset, so hiding the same panel a second time raises nothing. The production mini-game switches the joystick itself at its start and finish. A test should open the upgrade panel, close it through its close button, and then check that joyCanvas is enabled again.